Outgoing service calls get the X-LN-Session header value by digging it out of the "remember" cookie for the configured cookie domain. This couples every request to the cookie store and its token layout. Calls should send the session id the add-in already keeps for the current user.

Today, before opening a WebClient, the wrapper reads the CookieDomainUrl setting and builds a Uri from it. It gets the cookie container for that Uri through CookieHelper, pulls the remember cookie, splits it with CommonFunctions.GetTokens, and sends tokens[2] as X-LN-Session. That relies on the cookie being present, on the token order never changing, and on an array index that can throw. The same block is repeated in the citation-context proxy and the courier download proxy. Helper.Preferences.Current.LNSessionId already holds the session id, so I'll read it directly in all three places.

Once the lookup goes, this file no longer needs the Common and Helper usings. The Helper reference in the new line probably resolves through the enclosing Telbeno.Lmo namespace, which needs a check. If LNSessionId is null or empty, the header is sent empty where the cookie path would have thrown instead. A test should confirm the header carries the preference value.